The global SQL settings holder and the licence info holder have been reorganised, and this part of ModGlobal still writes to the old field names and the old licence global. As it stands, it no longer fits the rest of the project. The startup code needs to feed the same values into the new places: the machine identifiers, and the SQL instance server name, data path, login name and password. The behaviour must not change. The debugger-only developer presets, the settings-based path with decrypted credentials, and the rule that all four SQL values must be non-empty before connecting all stay as they are.

In the identification block of ModGlobal, the computer name, CPU ID and MAC address are collected into arrsKeywNames at indexes 1 to 3. Those three values are then copied into gLicInfos.myName, cpuId and mac. Further down, the SQL setup fills four fields of SQLWerte. When a debugger is attached, one of three developer-machine presets is picked by My.Computer.Name. Otherwise the server name and data path come from My.Settings, and the user name and password are decrypted with clsVerschl.TextEntschluesseln. If any of the four is an empty string, allOk becomes False. Only when allOk stays True does dbVbRights.Verbinden run against wwRechte.

The problem is naming, not logic. The licence info now lives under AppGlobals as LicenseInfo. The SQLWerte fields now carry the instance-config names: exCfgSqlInstServername, exCfgSqlInstDataPath, exCfgSqlInstAnmeldename and exCfgSqlInstKennwort. The old SQLServername, Pfadname, SQLAnmeldename and SQLKennwort no longer fit. Every place that still uses the old names is probably a compile break, and this file is one of those places.

I could keep the old names alive as forwarding properties so that callers do not have to move. I prefer a straight rename at every use site. Wrappers would leave two names for the same value, and readers would have to work out that they are identical. The other touched files already follow the straight rename: the service-pack update code and the licence slot functions that set wwVersion. In this file, each assignment and the non-empty check therefore point at the new members. Every value and every branch stays exactly as it is.

There are a few edge cases to respect. The update scripts substitute the literal token "Pfadname" with the data path. Only the field is renamed, and the string token stays as it is, or every script would break. The allOk condition keeps its four comparisons against "" joined by Or. The set of values it checks does not change, only the member names. The developer presets keep their server names and data paths unchanged. Since this file only swaps targets, the settings branch still trims before decrypting. The debugger branch still leaves the fields untouched when the machine name matches none of the three presets.

Other parts of the project change alongside this. Every remaining reference to gLicInfos and to the old SQLWerte members across the project still needs a look. The form output code now calls clsAms.checkAmsNr and clsAms.getAmsNr instead of AmsHelper, and passes three arguments. For that reason checkAmsNr gains an optional third parameter, bDatum, defaulting to False, so existing two-argument calls keep compiling. The declaration of SQLWerte's type and of AppGlobals.LicenseInfo must match these names. I will check that the licence info type exposes myName, cpuId, mac and wwVersion as writable members.

A test should confirm four things. First, the project builds with no lingering old names. Second, outside the debugger, the four SQL values come from settings, with the credentials decrypted, and the wwRechte connection is attempted only when all four are non-empty. Third, blanking any single setting suppresses the connection attempt. Fourth, after identification, AppGlobals.LicenseInfo holds the computer name, CPU ID and MAC in the expected fields. A script-substitution check is also worth adding: the "Pfadname" token should still be replaced with the value now held in exCfgSqlInstDataPath.